With AutoOuterJoins on, building a query's SQL can turn an Inner model link into an outer join by writing to the shared TableLink. That change then holds for every later build using the same model link. The new join type should apply only to the current build, leaving the model as it is.

Today, when a new result node is added, OuterLinkTypeIfNecessary is called with the model's TableLink itself before the ResultTableNodeLink is built. It only acts on links whose LinkType is Inner, and it writes the outer type straight onto that link, as its comment says. So a build that needs an outer join for one query leaves the shared model link outer. Later queries that should be plain inner joins then get outer ones, and the SQL depends on which queries ran earlier.

I plan to create the ResultTableNodeLink first and pass its TableLink to OuterLinkTypeIfNecessary, so the write lands on the copy that belongs to this build. That only works if the ResultTableNodeLink constructor clones the model link, which probably means a change in another file that I still need to check. I would rather not change OuterLinkTypeIfNecessary's signature, since subclasses may override it. A test should build twice with the same Inner model link, with only the first build needing an outer join, and check that the second build still gives an inner join and that the model link's LinkType stays Inner.